Typing quickly in the library search box can leave the grid showing results for an earlier query, since a slower, older search can finish last and overwrite newer results. A folder scan that is still filling the listing can also mix its entries in. The grid should always reflect what is currently typed.

The text-changed handler reads the trimmed query, awaits either `GetStreamStationsAsync` or `SearchTracksAsync(q, 150)`, then clears `_libraryTracks` and refills it. Nothing ties the result to the query that started it, so overlapping searches resolve in whatever order the database answers, and the last one to finish wins. A running folder scan keeps appending into the same collection too. I'll cancel `_folderScanCts` at the start, because a search replaces the listing anyway. After each await I'll compare the captured query with the box's current trimmed text and return if they differ.

I prefer this to a per-search cancellation token. It needs no new state, and the box text already says what's current. The comparison uses trimmed text, so typing a trailing space won't discard a still-valid result. The sibling handler in the other window gets the same guard. A test should fire two searches where the first finishes later and check that the grid holds the second's results.